In the login page's account callbacks, the bind-now alert handler and RegisteredCallBack both store their result in a local named only `flag`. A reader cannot tell what it means without tracing the callback. The locals should have names that say what they hold, with no change in behaviour.

Both callbacks receive an object and unpack it into a bool called `flag`. In the CommonAlertPopData delegate, the existing comment explains that true means the user chose to bind now, which starts VerifyAccountManner with is_Temp true. In RegisteredCallBack, the value defaults to false, is taken from obj only when obj is a bool, and when true triggers mLoginPhone.GetPhoneAred. The name `flag` hides both meanings, so I am renaming them to `bindNow` and `registered`. Other UI files get the same treatment for vague names like `str`, `num` and `obj`.

This is a pure local rename. The casts, the `obj is bool` guard and the false default all stay as they are, so a non-bool argument still counts as not registered. The odd GetPhoneAred name is left alone because renaming a method would reach beyond this file. No tests change. A quick check that both branches still behave the same is enough.